The IL and On hook wrappers for SpeakerUI.Show and the various tag Execute methods refer to InteractionCharacter and InteractionPlayer by bare name. Inside the IL.Landfall.Haste and On.Landfall.Haste namespaces, those names can resolve to the wrong type or be ambiguous, which breaks or misdirects the hooks. They should always bind to the game's Landfall.Haste types.

The IL.Landfall.Haste wrapper for SpeakerUI.Show looks up the overload with typeof(InteractionCharacter) in both the Modify and Unmodify accessors. It is declared inside the IL.Landfall.Haste namespace, so C# resolves that bare name against the enclosing nested namespaces first. Other code already uses global::Landfall.Haste.SpeakerUI for the same reason. If a generated hook type or namespace named InteractionCharacter ends up closer in scope, the Type[] gets the wrong type. GetMethod then probably returns null, and subscribing fails. I could add a using alias, but the SpeakerUI reference here is already written with global:: in full, so I'll qualify the type the same way.

Add and remove have to resolve the same MethodBase, or the unmodify misses the hook, so I'm fixing both accessors together. The matching On hook, the orig_Show and hook_Show delegates, and the tag Execute lookups for InteractionPlayer and InteractionCharacter need the same qualification. A test should check that the Show lookup returns a non-null method whose single parameter is Landfall.Haste.InteractionCharacter.